Several spots in the player's code are hard to read: the buffered reader's doc comments contain a typo ("countext of countext") and name a class that does not match the one they document, and a few locals carry cryptic or misleading names (`zc`, `buffNotReadedCount`, a generic `p` pen, a spectrum gain called `real`, waveform variables named "left vertical" where one holds the right peak). I want these names and comments to say what the values actually are. Playback, filtering, waveform drawing and error handling must behave exactly as they do today.

In the buffered reader, a refill reads from `backgroundAudioFileStream` at `bufferDataPosition`, clamped to zero. Near the start of the file that position is negative, so the data is shifted right and the front is filled with zeros. `zc` counts shifted samples whose index satisfies `bufferDataLength - i <= -bufferDataPosition` and is then subtracted from `bufferDataLength`. So it is a count of samples shifted past the read length, and I will name it that way. `buffNotReadedCount` is the number of buffered samples after `streamPosition` that have not been handed out yet, floored at zero. `unreadCount` says this plainly. The summary on the constructor names a class that is probably `BufferedReading`, so I will make the comment match, and I will fix the doubled "countext" wording in the field comment.

I am only renaming. The shifting loop and the copy logic are subtle, and restructuring them here would risk changing behaviour in a change that is meant to be cosmetic. The same goes for the other places. The spectral filter multiplies both the bin and its mirror bin by `smoothing[f]`. That value is a gain, not a real component, so `gain` avoids confusing it with `outr`. The trackbar's shared pen only draws the cursor, so `thumbPen` fits. The two catch variables for `FileFormatIsNotSupportedException` become a plain `exception`.

The waveform drawer needs the most care. `parsedLeftVertical` is assigned `rightPeak` at the end of each column, and `largestPreviousLeftVertical` is assigned `leftPeak`. They become `previousRightPeak` and `previousLeftPeak` respectively. If I swap the mapping, the gap-filling joins quietly change. So every use has to move with its own variable: the first join, the `> rightPeak` check, and the `< leftPeak` check. While I am there, I will also move those two declarations and the tab-indented assignment onto the file's space indentation.

No test should see a difference. The thing worth pinning down is that a refill at a negative `bufferDataPosition` still zero-fills the front and reduces the length by the same amount. It should also return the same samples to `ReadData` callers as before. Beyond that, waveform rendering and filtered output should stay identical, and I should check that no renamed local shadows an existing field.